The floating menu can only be set up by giving all three buttons a label, an enabled flag and an input handler. Callers that need only two buttons must still supply a third. Setting up a two-button menu should need only the first two buttons' details.

SimpleFloatMenu today requires every argument for all three buttons. SetInputDelegates passes each delegate to m_btn01, m_btn02 and m_btn03. Init sets each label through SetButtonLabel and takes an enable flag per button. A caller that wants two buttons has to invent a null delegate and a false flag just to satisfy the signatures. The simplest fix that keeps every existing call compiling is a default value on the trailing parameters: delButton03 defaults to null and bThirdEnable defaults to false. I prefer that to a second overload, which would only copy the body. sThirdBtnLbl sits before the bool flags, so it cannot take a default without reordering the parameters, and a two-button caller still passes a label for it.

There are edge cases to check. m_btn03 will now get a null input delegate, so I need to confirm that SetInputDelegate accepts null. I also need to confirm that a disabled third button is inert or hidden. A test should build the menu with the two-argument delegate call and an Init call that leaves out bThirdEnable, then check that the third button is disabled and ignores input.